The friend and ranking screens have no test coverage. Nothing checks that a friend can receive the daily coin gift only once, that the friend list remembers a gift was already sent after the popup is closed and reopened, or that the ranking tabs list both players in the right order. These are the main social features in the menu, and a fault in them would go unnoticed. I want a served-network test that starts two players, makes them friends, sends one gift, confirms a second gift is refused, and checks the profile popup and every ranking tab.

The social tests currently cover the daily-reward popup and the menu's initial state. No test reaches the friend list, the gift buttons on each row, the other-player profile popup or the ranking panel. To test gifting I need two real accounts on the served backend. Calling MenuTests.Menu() twice does this. The first call gives me a player whose SelfInfo I keep as the friend. The second call leaves me logged in as a new self, with a Play handle for driving the menu.

I add the friend with a raw 6000 FriendAddReq through the class's Again helper, the same request the finish screen sends. Driving a whole match just to reach that screen would be slow and fragile. Then I drive the UI. Opening the friend popup should list the friend's name. The first Pop_Friend_Item should show button_giveMoney. Clicking giveMoneyButtonClick should show the StaticText.TISP_GIVEMONEY warning and switch the row to button_giveMoneyOK. A direct 6006 FriendGiveMoneyReq for the same uid must then return a non-zero code, because the server refuses the second gift. The state must also persist: after PopFriendCloseEvent and reopening the popup, the freshly built first row must still show button_giveMoneyOK. That proves the UI reads the sent state back rather than just toggling a button locally.

Clicking the friend row should open Panel_Pop_OtherPlayer with the friend's nickname and a coin count of "5100", which presumably includes the gift. A small Other() helper finds that panel so the assertions stay short. For rankings I loop over both type buttons (0 and 1) and all four label tabs, and assert that self appears in each. On tab 1, the coins tab, the friend's name must come before self's, because the gift ranks the friend higher. Comparing IndexOf positions in the shown text is enough to check that order. Finally, PopRankingMoneyItemClick 1 should open the profile of the second row, which is self.

Edge cases: each click needs a short wait before "show" so that responses land. The rows are found with FindObjectsOfType and indexed at 0, which assumes a single friend and a single open panel, so I close the profile popup before opening rankings. The ranking checks depend on the served data staying consistent with the other fixture changes in the suite. If the starting coin amount changes, the 5100 figure probably needs another look.